Saving the bus monitor rows to a CSV file goes wrong when the system culture is neither German nor English, for example French, where the decimal separator is a comma. Saving over an existing file should ask once whether to replace it and leave exactly the same rows as on an English system. Today time values follow the local number format, and overwriting a file it has just read can fail.

SetUICultureInfo builds m_customNumberInfo with "." as the decimal separator only when the culture name contains "de" or "en". For any other culture it stays null, so time values are formatted and parsed with the current culture. Under fr-FR that gives a comma inside a comma-separated line, which probably splits one field into two and breaks both the output and any later read of the header. I give every other culture the same "." separator and an empty group separator, but leave its UI culture alone, because switching the UI to en-US would change more than the number format. I update the summary to match.

CheckFileHeaders has a second problem. When it returns false, it drops the caller's reader and opens a fresh one at the start of the file, but it never closes the old one, so the file handle probably stays open while the save tries to replace the file. I close it before reopening and correct the comment. A test should save once, then save again over the same file under fr-FR. It should check that the lines are identical and that exactly one message box, the replace question, appears.